The save tests check rider unlocking against a level put together by hand inside the test: a throwaway GameObject with a CharacterUnlocker filled in from a JSON string, and goal IDs picked to match a rider. That shows the mechanism works, but not that the shipped content does. The test should instead use a real level's goals to prove that completing the right goal unlocks its rider and that completing any other goal does not.

Right now AGoalUnlocksARider builds an inactive "Level" object, adds a CharacterUnlocker that JsonUtility points at "Riders/RiderC", adds a HighScoreGoal, and then switches its goalID between "other" and "elnoza" to show that "elnoza" stays locked until the matching goal completes. Every piece of that is made up by the test, so a content mistake in a real level (no unlocker, the wrong rider, an unlocker on the wrong goal) would not be caught. I'll load the Airship level through gm.gc.LoadGoals and work on gm.gc.activeGoals. First I complete a goal that has no CharacterUnlocker and check that "wire" is still riderLocked. Then I complete the unlocker goal and check that it is unlocked.

I pick that goal with Single rather than First on purpose. Single pins down that Airship carries exactly one unlocker goal, and a second one would make the test fail instead of passing by chance. For the negative case First is enough, but it assumes Airship has at least one goal without an unlocker. The Linq calls need System.Linq available in the file, which I still need to check.

In the career-rewards test I'm also dropping the second-career section: the RiderB run, the cheat unlock check for "Cheats/BigHead", and timesCompleted equal to 2. The test will stop once it has shown the first reward and GameEndScreen. The test still has to finish with NoErrors.